The custom inspectors in Klak.Motion fetch their serialized properties into locals with cryptic names. The Brownian Motion editor uses names like efoffset, fextent, efisNoise and ef_relative. The Constant Motion and Smooth Follow editors use tv, rav, an, ef and ss. These names don't say which field they hold, and some have misleading prefixes or stray underscores, so the drawing code is harder to read and review than it should be. Please give each local a clear name that matches the serialized field it refers to. The inspectors should look and behave exactly as they do now.

In the Brownian Motion inspector, OnInspectorGUI calls serializedObject.Update and then fetches seven properties with FindProperty: _extentOffset, _extent, _isNoise, _rotation, _interval, _smoothness and _relative. The locals that hold them are efoffset, fextent, efisNoise, efrotation, efinterval, efsmoothness and ef_relative. The prefixes are inconsistent (ef, f, ef_), and I can't tell what they are meant to stand for. Someone reading the noise block has to map efisNoise back to _isNoise in their head. The sibling editors have the same problem in a worse form: tv, rav, an and ef for translate velocity, rotate axis, avoidance factor and ignore layers, and ss for _source.

The fix is a pure rename. Each local takes the serialized field's name with the leading underscore dropped: extentOffset, extent, isNoise, rotation, interval, smoothness, relative. A few other names come to mind. I could name them after the on-screen labels ("Axis/angle") or add a Prop suffix. Mirroring the field name is the simplest rule and already matches positionFollower and usePositionFilter in the Smooth Follow editor. The rename also avoids ef_relative's underscore clashing with the private-field convention. None of the new names collides with other members I can see in these methods, but I'll confirm the classes declare no fields with the same names. A same-named field would make the bare name refer to the local rather than the field.

Nothing about behaviour should move. The FindProperty string arguments stay as they are, and so does the order of the PropertyField calls. The Axis/angle, Axis/angular velocity and Turning time labels are unchanged, as is the true children flag on the ignore-layers field and the wideMode toggling. The noise condition is an edge case worth keeping exact. It still checks hasMultipleDifferentValues before reading boolValue, so a mixed multi-selection keeps interval and smoothness hidden. The indentLevel increment and decrement around them stay paired. ApplyModifiedProperties stays at the end of each editor.

There is no logic to unit-test. The check that matters is that the project compiles with every reference renamed. After that, I'll open each inspector and confirm that the fields, labels and noise sub-fields appear exactly as before, including with a multi-selection whose objects disagree on isNoise.